On Mono, the UI tests that drive the file dialogs are unreliable. On a machine with no desktop folder, the first file dialog will not open. If the dialog brings up a question instead, such as overwrite confirmation or an unknown folder, the helper that answers it tries to fill in a path and fails. Any modal dialog the tests do not expect stays open forever, so the run hangs. The tests should get past these dialogs without help. When something is stuck, the run should fail with a message naming the dialog, not hang.

Right now the test setup clears old temp roots, picks a new per-process root and registers its deletion at process exit. Nothing makes sure the desktop directory exists. Mono's file dialog opens on the desktop folder the first time and refuses one that is missing, so on a clean account or CI box the first dialog breaks. I will create it with Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory during setup. That call does nothing if the folder already exists.

FileDialog assumes the form it gets is the file dialog itself. It looks for the editable DropDown ComboBox and an OK/Open/Save button. Mono sometimes answers first with a MessageBoxForm, for an overwrite prompt or an unknown folder. No such ComboBox exists there, so the First call throws. I will check the form's type name, click its first button, and return false so the dialog underneath is still handled on a later tick. Taking the first button is a guess that it is the accepting one, so I will also write the box's text to stderr through reflection on msgbox_text. The null-conditional keeps that logging from throwing if the field is absent. Matching by type name avoids referencing a Mono-internal type.

The timer loop hands each new modal form off once and then waits. If a form never closes, the test hangs. I will add a deadline of 60 seconds after the timer is set up. After that, any modal, visible form is closed and the first such event is recorded as a TimeoutException naming the form's type and caption. Elsewhere, the CSV test should wait until the file actually contains the expected URL instead of guessing with a sleep. A test should cover a missing desktop folder, an overwrite prompt, and a dialog left open past the deadline.